The single controls test for level 1 checks both the joystick and the camera. Its camera part only checks that the camera tracks the hero's x position and stays put when the hero is moved far along x. I want the camera checked on its own, following the hero on both x and z and stopping at its limits on both axes, so that a failure points at the camera and not at the stick.

Right now StickTurnsAndWalksTheHeroAndTheCameraFollows drives the stick and, after releasing it, waits and compares the camera with the hero. It only asserts that camera x matches the hero's x, that z is near -5 and y is 10, and then that moving the hero to (25, 0, 0) leaves camera x where it was. Depth tracking is never checked, since the hero stays at z 0, and z clamping is never checked either. Because the camera check depends on wherever the stick walk happened to leave the hero, any stick regression also breaks the camera assertions.

I am splitting it. The stick test keeps its current assertions and becomes StickTurnsAndWalksTheHero. A new test, CameraFollowsTheHeroUpToItsLimits, loads level 1 and puts the danbo hero straight at (3, 0, 4). After a 3-second wait it expects camera x at 3, z at -1 (the hero's z minus 5) and y at 10, with x and z compared to 2 decimal places. It then moves the hero to (25, 0, -30), out past both limits, and expects x still 3 and z still -1. That pins down following on x and z plus clamping on both axes together. These values assume the camera's bounds in level 1 sit at those points. I should check the camera setup before relying on them.